Across the UI scripts there are redundant casts, such as `as GameObject` or `(GameObject)` on `Instantiate` results and `(int)` or `(float)` on values that already have that type. They add noise and trigger analyzer warnings. Remove them without changing behaviour, so the code reads cleanly and the warnings go away.

In this frame, when rank 6 is open and the category is a weapon category, `ZokuseiPlate` is made with `Instantiate( ZokuseiPlatePrefab ) as GameObject`. The `as GameObject` does nothing if `ZokuseiPlatePrefab` is declared as a `GameObject`, because the generic `Instantiate<T>` then returns `GameObject` already. I still need to check that field's type in this class. If it were a plain `Object`, dropping the cast would stop it compiling. The same holds in the sibling frames and scenes, where identical `Instantiate(...) as GameObject` and `(GameObject)Instantiate(...)` forms appear next to no-op `(int)` and `(float)` casts.

I am removing casts rather than adding suppressions, since these are pure no-ops. Care is needed with numeric casts that do change results. Integer division has to stay integer division. In `categoryIndex / (float)(Count - 1)` the cast that forces float division stays, and only the one on the numerator goes. What should be checked is that everything still compiles and that parenting, scale and positioning of the plate are unchanged.